In the shop price column, the little marker drawn under the price (or under the "価格" header) appears in the wrong cases: it shows up when the revised price ratio is higher than normal, but it should appear only when prices are lowered. Players are misled about whether a price reduction applies.

In _draw2a the price value is drawn with a red color in some cases, and then apdat_.resCom_.DrawSebAnchor draws an anchor just below it at yy+13 whenever GetRevisePriceRatio() is greater than TYPE_PAWN_SHOP. The same condition guards the anchor beside the "価格" header in the else branch. The comparison is pointing the wrong way. The anchor is meant to flag a reduced price ratio, so it should fire when the ratio is below the TYPE_PAWN_SHOP threshold, not above it. Comparing against a constant named like a shop type is odd, and it is unclear why that name was chosen. I am keeping the threshold as it is and only reversing the direction.

Both call sites have to flip together, or the row and the header will disagree. A ratio exactly equal to the threshold still draws no anchor, same as before. To check the fix, I would use a ratio below the threshold, which should draw the anchor in both branches. Ratios equal to or above it should draw none.